ObjectiveBase data can be written by the WelbeVex serializer but never read back, so objectives cannot round-trip. This part of WelbeVex also does not fit the rest of the class. It sits inside the TorbevoProtocol namespace while the other parts are moving out of it, and it names the varint wire type differently from the other parts. I want objectives to deserialize as the exact mirror of how they are written. Unknown fields, including field 3, should survive a round trip, and enum numbers the writer never emits should be rejected.

This part of WelbeVex holds WriteObjectiveBase. It writes fields 1, 2 and 4 through 17 and skips a field whose default is unchanged. The four int arrays go out one element per field header, and the parameters go out as sub-items. The two enums are mapped explicitly to wire numbers, and anything unlisted throws. Extension data is appended at the end. There is no read path for ObjectiveBase at all, so anything serialized this way cannot be loaded by the model.

The file also has two inconsistencies with its siblings. It wraps WelbeVex in namespace TorbevoProtocol, while the other parts I am touching declare the class at global level. A partial declared in a different namespace is a separate class, so this writer would not belong to the same model, and a reader added beside it could not call shared helpers such as ReadParameter or AppendItems. I will drop the namespace block and add a using for TorbevoProtocol instead. The type references here are already fully qualified, so nothing else in the body should need to move. The file also uses ProtoBuf.WireType.Varint, while the other parts use WireType.Variant. I will switch every header here to Variant so that all parts use the same member. The other partials of WelbeVex still need a look, to confirm they all end up in the same namespace.

I will write ReadObjectiveBase as the mirror of the writer rather than a generic field-by-field reader. It loops on ReadFieldHeader, creates the instance lazily, and registers it with NoteObject. If the message has no fields at all, it still creates an instance after the loop, so callers never get null back. Scalars read straight into their fields.

Repeated fields need care, because the writer emits one header per element. For each of 7, 8, 9, 11 and 17, I collect values while TryReadFieldHeader keeps matching the same field number. I then append them with AppendItems after whatever the instance already holds, which matches protobuf merge semantics. Parameters go through StartSubItem, ReadParameter and EndSubItem for each element.

The enum cases are the main edge. For field 6, the reader accepts exactly 0 through 22. For field 10, it accepts 0 through 9, 11, 12 and 15 through 24, which matches the writer's comment that 10, 13 and 14 are never produced. Any other number goes to ThrowEnumException. The accepted value is cast directly to the enum type. That is correct only if each member's declared value equals its wire number, so I need to confirm this against EObjective and EMapIconType, given that the writer maps them out of declaration order. Field 3 is never written, so it falls into the default branch with every other unknown field. That branch calls AppendExtensionData, so data from newer schemas survives a round trip, and WriteObjectiveBase already re-emits it at the end.

Tests should round-trip a fully populated ObjectiveBase, including every enum member and every repeated field. They should check that reading into an instance with existing array elements appends to them, and that an empty message yields a non-null object. A stray field 3 should come back out on rewrite. An objectiveType of 23, or a mapIcon of 10, 13 or 14, should be refused. One more case belongs in the suite: a value such as COLLECT_FOR_MISSION, written as 17, should read back as the same member.